Moving a cluster to a folder that belongs to a different connected server goes ahead when the two datacenters happen to share the same managed object id. It should be rejected with the "different datacenters" error, because objects from separate servers can never be in the same datacenter.

The same-datacenter check gets the datacenter parent of each object through ContainerGetter<DatacenterInterop>.GetMoParentByType. It then compares their Id values and throws InvalidArgument with the DifferentDatacenters message when they differ. An Id is probably only the managed object reference, and that is unique within one server but not across servers. So a datacenter named DC1 on a second vCenter can carry the same id as one on the first, and the check passes wrongly. Comparing Uid, which I expect also includes the server identity, fixes that without adding a separate server check. That keeps the existing error path and message unchanged. I should still confirm that Uid is populated consistently for datacenter objects from both connections.

The test connects a second server, creates a DC1 there and takes its host folder. That folder likely has the same id as the original one. Moving CL1 from the first server onto it must report "different datacenters". Same-server moves should keep working, and that also needs a look.